When the bundled localization database fails to copy onto the device, the app still overwrites the device copy with whatever bytes it got and records the current app version. After that, a broken database is never retried. The copy and the version mark should persist only after a successful read, so the next launch tries again.

Today the copy routine in Localization logs "Can't read" when loadDb.error is non-empty. It then falls through anyway: it calls System.IO.File.WriteAllBytes(resultDviceDb, loadDb.bytes) and sets Saves.dbLocalizeVersion to Application.version. The comment there even says this happens despite the error. Because the version is marked as current, the check that guards the copy presumably treats the file as up to date on every later start. The device ends up with an empty or partial database until the app version changes. I move the write and the version update into an else branch of the error check. A failure then leaves the stored version untouched and the copy is attempted at the next launch. The method still returns resultDviceDb either way.

I keep the change inside the existing check rather than restructuring the load. The push-notification database copy in the scheduler has the same flaw with Saves.dbPushVersion, so it gets the identical fix. A test should simulate a failed read and assert that neither the file nor the saved version is written. It should also show that a later successful read writes both.